The private read-only wrapper nested inside EstateList has an unclear two-letter name, VM, which says nothing about its purpose. Give it a name that clearly describes it as a read-only view. Callers and observable behaviour must not change.

Right now the static method that takes an EstateList collection throws if it is null and otherwise returns a new VM built over collection._data. VM is a private sealed subclass of EstateList. Its summary describes a read-only view that shares the same Data instance, and its Clone override wraps a fresh copy of the base clone, so the result stays read-only but stops tracking the original. Anyone reading the factory method or the Insert override has to find that summary to learn what VM means. The name is unclear and gives no hint of its purpose.

I am renaming the class to ReadOnlyList. That means changing the class declaration, its constructor, and the two construction sites: the factory method and Clone. Because the class is private and nested, nothing outside EstateList can refer to it, so nothing outside this file should need editing. Even so, a quick project-wide search for VM is worth doing to be sure. The rename leaves logic and public API untouched. I could have left the name alone and added more comments, but a clear name fixes the problem where it starts. Existing tests should cover it: the wrapper still shares Data with the source list, still rejects Insert, and a clone is still read-only and detached from the original.